The clock-hand test tracks whether the minute hand was sampled at any of its three probe points by appending "hand " to a string and then checking the string is non-empty. That is awkward to read and hides the intent. The check should plainly record whether a hand colour was found at least once, with the same pass and fail behaviour.

Right now the loop samples the bitmap at 0.62, 0.66 and 0.7 of the radius along the minutes angle. When a sample is red, or greenish (R below 60, G above 90, B below 60), the loop appends "hand " to `seen`. After the loop, the test asserts `seen != ""`. The string content is never used. It only works as a yes/no marker, so a boolean `found` says the same thing directly.

I accumulate with `found |= ...` on the same condition. Only one probe has to hit, since the second hand can cover one of the points. The assertion at minutes + 6 on each iteration stays as it is. The final `Assert.True` now takes `found` and keeps the same timestamp message. The test's outcome does not change. The code just drops the unused string building and the string comparison.